When an activated bonus icon is disconnected after its buffer icon has been replaced, the disconnect animation uses the entity's current drawable instead of the original bonus id. It can then show the wrong regular bonus or none at all. The disconnect should always use the icon id the caller checked.

Right now DisconnectIcon reads the icon id itself, through entity.Get<int>(_drawableIndex), and converts it with Game184Icons.ToRegularBonus for the "disconnect" animation. The caller already reads currentIconId before any replacement. It then checks IsActivatedBonus and that the id is not BonusIcon, and the comment says this early read is deliberate, so a replaced buffer icon can still be disconnected. By the time DisconnectIcon runs, though, the drawable may already hold the replacement. So the check passes on the old id while the animation is built from the new one.

I could re-read the id inside DisconnectIcon at some earlier point, but passing the value the caller checked is simpler and keeps the check and the action on the same id. DisconnectIcon gets a currentIconId parameter and the call site passes it along. needUpdate stays as it is. Other callers of DisconnectIcon probably need a look. A test should replace a buffer icon that was an activated bonus, then confirm that AnimateReplaceIcon receives ToRegularBonus of the original id.